The cache manager hard-codes the Windows backslash wherever it builds or splits file paths. On Linux or macOS under Mono, this breaks several things. Folder names in the directory tree come out wrong. The "copy description path" and "show description" actions point at files that don't exist. Copying cache files between directories produces malformed destination paths. The "open in browser" action builds a broken file URL. These features should work on any platform the app runs on, and behaviour on Windows should stay exactly as it is today.

Right now the form assumes '\\' is the only separator. When it fills the tree, it takes each subdirectory's display name from the text after subDir.LastIndexOf('\\'). On a Unix path that index is -1, so the whole path ends up as the node label. The description path is built by joining ActiveOutputDir, "\\", the selected cache's Text and "_converted.html". That happens in the display handler, the clipboard handler and the browser handler. The copy routine appends "\\" to sourceDir and destDir before concatenating file names. Off Windows, every one of these yields a name with a literal backslash in it, so the target is never found.

The fix is to use Path.DirectorySeparatorChar in all of those places. Path.Combine would be tidier for the joins, but it would not cover the LastIndexOf split. It would also force me to restructure the copy loop, which relies on sourceDir and destDir ending with a separator. Swapping the character keeps each expression's shape and leaves Windows output byte-for-byte the same, since DirectorySeparatorChar is '\\' there. In the display handler, the " " to "%20" replacement still happens before the separator is appended, as it does today.

The browser handler needs more care. It turns the path into a URL by replacing '\\' with '/' and ':' with '|', then prefixes "file:///". On Windows that works. A Unix path already begins with '/', so the result would be "file:////home/…". I'll add TrimStart('/') to the converted path before prefixing, so both cases end with three slashes. The '\\'→'/' replacement stays for Windows. On Unix it is mostly harmless, although a backslash that is legitimately part of a filename would be turned into a slash. Replacing ':' with '|' is odd outside Windows, but I'll leave it alone.

Other files probably still join paths with "\\", so those need a look. For tests, I'd pin down three things. First, a tree node's label equals the last directory component on both platforms. Second, the description path for a cache equals the output dir plus the separator plus "<name>_converted.html". Third, the generated URL starts with exactly "file:///" followed by the path without a leading slash, for both a drive-letter path and a Unix absolute path.